The firmware update form's code carries clutter that compiler and analyzer warnings keep flagging. There is a needless verbatim prefix on the exception variable in two connection-error handlers, a throwaway boolean in the update-start path, and a file-info object in the release loader that is never used. This noise buries real warnings. Clean it up without changing any behavior or user-visible message.

Right now the two catch blocks build "Connection error!: " from `@ex.Message`. The `@` only lets a keyword be used as an identifier, so on `ex` it does nothing and just confuses readers. `BeginUpdate` sets `bStart` from `UserAcceptsReleaseNotes(args.FilePath)` and then tests `bStart`. Testing the call directly gives the same result and drops a variable. `LoadRelease` builds a `FileInfo` from `filePath` and never reads it.

The `new FileInfo` constructor does not touch the disk, so removing it should not change exception behavior. The `FileStream` that opens with `FileMode.Open` is still what throws when the file is missing.

The sibling `LoadRelease` in the other file has the same dead `FileInfo`, so I remove it there too to keep the two consistent.

I'm deliberately not restructuring the stream handling or the `BinaryFormatter` use. That would be a behavior change and is out of scope. Since nothing should change, a test only needs to pin down three things. A declined release-notes prompt leaves the UI unlocked. An accepted prompt sets `lblGeneralStatus` to `M_Updating`. A connection failure still shows the same label text.